When a Buchfahrplan is split with Outsource (and so also via SplitBuchfpl), the new part always starts at the first kilometre of the whole original timetable instead of the kilometre where the split happens. It also loses header marks such as Verkehrstage, Grenzlast, MindestAchsenGebremst, Wirbelstrombremse and LaengeLoks. Each part should show its real starting km and keep the original header data.

In Outsource, the new Buchfahrplan b gets spMax, Zuglauf and Zeilen from the original, and then kmStart is worked out by walking the rows. That walk goes over `Zeilen`, the full original list, so the first row with an Fplkm is always near the top of the whole timetable. Every part after a split therefore reports the original starting km. A jump (HasKmSprung) is already handled by taking FplkmNeu, and that logic is fine. Only the range being searched is wrong. The fix is to iterate over `toCopy`, which starts at startIndex, and to update the comment to match. Separately, the header properties Wirbelstrombremse, LaengeLoks, Verkehrstage, MindestAchsenGebremst and Grenzlast are never copied to b, so the split parts lose them. I'll copy them along with spMax.

Tests should cover three things. First, a split where the first row from startIndex has no Fplkm, so the km comes from a later row. Second, a split that starts exactly on a km jump row, which must yield FplkmNeu. Third, SplitBuchfpl producing a distinct kmStart for each part. Both halves should also keep all the header marks.